When an entity with unsaved local edits is merged with a newer stored version, MergeVersions overwrites every scalar field, so those edits are silently lost. Merging should keep the fields this instance has changed, take the rest from the other version, and still adopt its version number.

Today SupplierValueContract.MergeVersions copies CompanyCode, CriteriaId and SectionId from the incoming entity no matter what, then takes its VersionNumber. ItemValues and Value are left as they are. The setters record each replaced value as a change, so a field the user already edited gets replaced by the other version's value and tracked as if that were the user's edit. I can use the DirtyProperties collection on the entity: for each scalar, assign only when its name is not in DirtyProperties. VersionNumber still comes across unconditionally so the next save does not hit a version conflict. I am not rewriting MergeVersions as a general reflection-based loop. The per-entity overrides each pick their own field set, and this one deliberately skips ItemValues and Value.

The same guard belongs in the other MergeVersions overrides too: AuctionState, AuctionNotification, CompanyContract, BidContract, SectionResultContract, the Connect entities and the generated EvaluationItemRuleContract. The doc comment here also needs updating. The property names are string literals, so a test should dirty one field (say CriteriaId), merge, and assert it keeps the local value. It should also check that the undirtied fields and VersionNumber take the incoming values.